The steam tech window does not show fuel icons or names when it is opened from the building panel. It takes them from the ship orders page, which that panel has already hidden. The window should always find that page and show fuel data, even when Initialize is called early.

Today Awake looks up the ShipOrdersWindow with transform.parent.GetComponentInChildren, and that search skips inactive objects. The building panel hides the ship orders page before this Awake runs, so shipWindow comes back null. Everything in Initialize that reads fuel icons and names from it then fails. A second problem is ordering: Initialize can be called before Awake has run, and then shipWindow has not been looked up at all.

I'll pass includeInactive as true so the hidden page is found. I could instead reorder the panel so the page is hidden later, but that is fragile. The lookup itself should not depend on visibility. For early calls, Initialize will run Awake itself when shipWindow is still null. This is cheap because porto is already re-fetched there the same way. If no ShipOrdersWindow exists under the parent, shipWindow stays null and Awake runs again on each call, which is harmless. A test should open the window from the building panel with the ship page hidden and check that the fuel icons and names appear. It should also call Initialize before activation and check the same.